Two time-series helpers give wrong results today. Computing flux from a series that falls overall, or ends where it started, throws away valid steps: rising steps are dropped, and a flat series keeps almost nothing. Building a pattern with a 90-minute interval counts it in hours, so each step's sequence loses its half hour. Both should keep every real step, and sequences should show true minute offsets.

In ComputeTimeSerieFlux the filter threshold is the overall slope from the first value to the last. Each step's rate is kept only if it is strictly less than that slope times filterVariationPerc. When the series falls overall, the threshold is negative, so every rising step fails. When the series ends at its starting level, the threshold is zero, so only falling steps survive. I want a reference that does not depend on the net direction. The mean absolute step rate, taken as the sum of absolute differences over the total seconds, is a good choice. Each step is then compared by its magnitude, using <= rather than <. This way a perfectly constant series, where the threshold is 0, still keeps its zero-rate steps instead of dropping them all.

In GetPatternFromTimeSeries, any interval of 60 minutes or more is counted in hours by integer division, so 90 minutes becomes a step of 1. I will switch to minutes whenever intervalMinutes is not a whole number of hours. Whole hours stay in hours, and anything under 60 stays in minutes as before. The tests should pin the 90-minute case: units are Minutes and sequences run 0, 90, up to 1350. They should also check that falling and flat series keep every step with its signed rate.